When a navigation item is moved to another parent item, module or screen, its list of siblings still points to the old owner's collection. Later operations that rely on the siblings then act on the wrong list. The sibling list should follow the item's current owner after a move.

CollectionFreres resolves the owning collection once and caches it in _collectionFreres. It looks at the parent item first, then the module, then the screen, and stays null if none is set. The three move methods reassign ElementNavigationParent, Module and Ecran and clear the other two, but they never touch the cache. So after a move, the getter keeps returning the former owner's list. Anything that reorders siblings or computes positions after the move probably reads stale data.

I plan to clear _collectionFreres in each move method, right after the owner fields are reassigned and before the optional save. The next read then resolves against the new owner. I also considered making the getter recompute on every access. I prefer to keep the caching, since the getter is a stored-object property, and only invalidate where the owner changes. That way nothing else in the getter changes. The comment on the getter should say the cache now lasts only until the item is moved.

It still needs a look whether anything else sets these owner properties directly, outside the move methods, and would need the same reset. A test should read CollectionFreres, move the item to each kind of destination in turn, and check that the list now comes from the new owner. It should check this both with and without saving.